Parsing an option file's command categories and command states goes through a converter that is tied to a description-attribute type parameter. We want one plain enum converter for these values, and cycle-support fixes that check for active commands, so parsing and cycle detection agree.

Right now the loader reads each category's "name" attribute and turns it into an eCommandCategory. It does the same for a command's optional "state" attribute, turning it into an eCommandState. Both go through domEnumConverter<DescriptionLocalisedAttribute>.ConvertFromString. I want domEnumConverter to be a single non-generic converter. Both call sites here should then use it directly with the same ConvertFromString(Type, string) call, so the conversion for each enum stays as it is. I will keep the surrounding behaviour. A missing "state" attribute still leaves the command Inactive. A category that appears more than once still keeps its first position, and all of its commands are still added.

Other code has to follow the same change. The canned-cycle fix-up currently tests Commands["CH"], ["SA"] and the rest against eCommandFixedState.Optional. It should test against eCommandState.Active instead, so it matches the type the loader actually assigns. Any other users of the generic converter probably need updating too, and I still need to check for them. Tests should load a file with several categories, including a duplicate. They should cover commands with and without "state", check each parsed value, and confirm that helical and thread-mill support follows the Active state.